Several identifiers in the OPOS setup tool are misspelled or misleading. The registry helper's lookup methods spell "Machine" wrongly. The two delete helpers are named as if they remove subkeys, but they delete registry values: one deletes by value name, the other by matching data. The device-setting click handler carries a toolbar prefix although a context-menu item uses it. A few locals, a private method and region labels have typos. I want these names corrected everywhere, with no change in behaviour, so the code reads truthfully and is easier to search.

Today the main form calls RegControl.GetLocalManchineSubRegKeys and GetLocalManchineRegValues. The sub-key lookup is also called from the device-add form, from the ELLIX printer list and from a test. The registry class has a third misspelled method, GetLocalManchineValueNames. DeleteSubKeyByName's own summary admits it deletes a value, not a subkey. DeleteSubKeyByValue removes every value whose data equals the argument. These names invite misuse, so I name the delete helpers after what they do: one deletes by value name, the other by value data. The SubRegKeyName parameter becomes a value name to match.

I rename outright and update every caller instead of keeping the old names as forwarding wrappers. These are project-internal classes, so stale aliases would only keep the confusion alive. The handler tsBtnDeviceSetting_Click becomes tsmDeviceSetting_Click to fit tsmDeleteDevice and tsmAddLDN, and I fix the comment on the tree's right-click that names it. The event wiring for that handler probably sits in the designer code and must be updated too, or the build breaks. I still need to check that. SetEhternet, PotrArray and localManchineSubRegKeys in the device form, and the "Initailize" and "TreeVactiew" region labels, are cosmetic fixes with no effect on behaviour.

This is a pure rename, so nothing about registry access should change. The existing test that asserts the POSPrinter subkeys and a null result for a missing CashDrawer key must switch to the corrected method name. It should still pin down the difference between null and an empty array that callers rely on. Any test that looks up handlers or controls by string name needs checking as well.